When a curve that is not a line, such as an arc, lies above or below a floor's curve loop, the overlap calculation gets the part of the curve over the loop wrong. Lines are already dropped onto the loop's plane first; arcs and other curves should be handled the same way, so elevated arcs report the right overlap.

In the `CurveLoopOverlapData` constructor, a plane is built from the given normal and the loop's first start point. Lines are moved onto that plane: bound lines by projecting both endpoints, unbound lines by projecting the origin and direction. Any other curve goes into `ProinputAs` unchanged. An arc 5 ft above the floor therefore stays at its height and never meets the loop's edges in plane. So the overlap it reports probably does not match the part that sits over the floor.

An arc cannot be rebuilt from projected endpoints the way a line can. The simplest fix is to translate the curve by the vector from its start point to that point's projection on the plane. This is exact when the curve lies in a plane parallel to the loop, which is the usual case for walls and beams drawn in plan. It is not a true projection for a tilted arc, and I accept that limit. Translating keeps the curve's parameterisation, so overlap ranges stay in the original arc's parameters. The test uses an arc of radius 1 centred over the floor's left edge at height 5, spanning 0 to π. It should report overlap type 1 and a single range whose end is π/2, the half lying over the floor.